A four-value CSS border width like "1 2 3 4" comes out on the wrong sides. Today the values go to left, top, right, bottom in that order. CSS means top, right, bottom, left. Borders defined in CSS should look the same in the app as they do in CSS, so the four values need to be mapped in CSS order.

When ConvertCssToThickness gets four segments, it passes them to the Thickness constructor in the order they appear. The Thickness constructor takes left, top, right, bottom, so the first CSS value becomes the left width, and every side is shifted by one. The existing test pins down this wrong mapping: it expects (1, 2, 3, 4) for Left, Top, Right, Bottom. The fix is to reorder the arguments so that segment 3 goes to left and segments 0, 1, 2 go to top, right, bottom. I'm keeping the constructor instead of setting the named properties, which keeps the change to one line.

The branch for fewer than four values builds a uniform thickness from the first value, so it is not affected by this. I'll add the order to the doc comment. The test should expect (4, 1, 2, 3) for Left, Top, Right, Bottom from "1 2 3 4", with a comment giving the CSS order. Any callers that worked around the old order probably need a look.